The calculator tool has three faults. Backspacing a negative number or a NaN result can leave text such as a bare "-" or "Na" on screen, and the next operation then fails to parse it. After a result, typing a new number and pressing "=" repeats the last operation on the old left operand instead of the typed one (5 + 3 =, then 2 =, should give 5). Clicking the control can hang the UI if it cannot take focus. All three should just work.

In `btn_back_Click` I drop the last character unless the text is "0", and only restore "0" when the text ends up empty. That misses leftovers that aren't numbers: "-7" becomes "-", and a shown NaN becomes "Na". Later `Double.Parse(txt_output.Text)` in the equals handler throws on these. Rather than listing the bad cases, I'll reset to "0" whenever `double.TryParse` rejects the remainder. That covers the empty case too, and uses the same parsing the rest of the control relies on. A test should check that "-", partial NaN and empty all become "0", and that "12." stays as typed, since a trailing decimal point still parses.

In the equals handler, when `txt_input` is empty and `clear` is false, we are repeating "=" after a result. Today only `secNum` is refreshed, and only when input is non-empty. So a freshly typed number is ignored as the left operand. In that branch I'll read `fNum` from `txt_output`, so 5 + 3 =, then 2 =, yields 5. I want a test for that sequence, and one that plain repeated "=" still keeps accumulating with the same `secNum`.

`UserControl_PreviewMouseLeftButtonDown` queues `while (!Focus());` on the dispatcher at Background priority. If `Focus()` never succeeds, for example when the control isn't focusable or is hidden, that loop spins on the UI thread forever. I'll call `Focus()` once, still deferred at Background priority so it runs after the click is handled.